RunPreprocessor starts the preprocessing batch file through a Process object that is never disposed. Each call leaves its process handle and pipe resources to the finalizer. Those resources should be released as soon as the exit code has been read, so repeated preprocessing runs do not pile up handles.

RunPreprocessor creates a Process, builds the path to the preprocessing command from EnvironmentUtils.GetModuleDirectory(), and runs it. A comment says the output is read to the end before waiting, so a full pipe cannot stall the child. The method then returns PreprocessorProcess.ExitCode. Nothing disposes the Process, so its handle and redirected stream objects stay alive until finalization. That is a leak when many files are preprocessed in one session.

I'll wrap the whole body in a using block. The return of ExitCode sits inside the block, so the value is read before Dispose runs. That ordering matters because ExitCode cannot be read after disposal. I could call Dispose explicitly before returning instead, but a using block also covers the case where an exception is thrown partway through, for example when the batch file fails to start. Indentation of the inner body can stay as it is for now to keep the change small. A test should confirm that the exit code and the out Output value are still returned correctly. It should also confirm that no exceptions come from reading ExitCode.